Several local variables in the core browser element code carry names that mislead the reader. In the custom member call, the message object is called `getScreenPositionF` although it builds an `ElementCustomFunction`. In the screen position call, the same unclear name is used for the position request. In the frame reply check, the response string is called `title`, and in the highlight path the reply is called `res`. I want these locals renamed so each one says what it holds. The goal is to make the messaging code easier to read and review, with no change in behaviour.

The element methods each build a message object, send it through `_webHostMessageService.SendMessageAndWaitAsync`, and then read `result["message"]`. The logic is fine, but the names around it are not. In `MemberCallAsync` the `ElementCustomFunction` instance is stored in `getScreenPositionF`, probably copied from the screen position method and never renamed. Anyone reading it would expect a position request. The screen position method uses the same name, and the trailing "F" is unclear. I'll use `getScreenPositionMessage` there and `customFunctionMessage` in `MemberCallAsync`. Both then follow the `highlightMessage` pattern the highlight path already uses.

In the frame check around line 213, the string read from `result["message"]["response"]` is bound to `title` and then compared with "complete". It is a response status, not a title. The highlight path already calls the same value `response`, so I'll match that. The highlight path's `res` becomes `result`, because every other method here uses `result` for the awaited reply. This is a naming pass only, and renaming is better than adding comments, because the names themselves are what mislead. The related attach code names its host id `tabIdPair` and its reply `getTabIdTask`, which have the same problem. It gets `webHostId` and `response` so both files read the same way.

There are edge cases to watch even in a rename. In the highlight method, `message` is already declared as an out variable in the `TryGetString` check, so I can't reuse that name for the reply. `result` avoids the clash. In the screen position method, `message` holds the JSON string, so the object there also needs a distinct name, which is why it gets the `Message` suffix rather than plain `message`. The conditions, the "complete" comparisons, the `CoreBrowserException` text with `_frameId`, and the timeout and cancellation handling all stay exactly as they are.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a test should still pin down the reply handling. A "complete" string returns normally. A string response other than "complete" throws with "Frame {id}: {response}". A reply with no "frameId", or with a non-string "response", counts as success. `MemberCallAsync` returns an empty string when the result or its "message" is missing.